In the grid header, each column's filter drop-down is filled from rows already narrowed by every active condition, including that column's own filter. As a result, a filtered column offers only its current choice, and the user cannot switch to another value without clearing the filter first. Each filter should list the values that remain possible under all the other conditions.

SetupHeader walks the columns in plain index order, 0 to fa.Count, and fills each filter from the rows of the view. Because the view already carries every filter's condition, a column with an active filter ends up listing only its selected value. The fix is to visit the columns in an order from the FilterAnalyzer, based on dbCondition and viewCondition. That order lets each column's choices be gathered without its own condition. I keep the loop body keyed by i, so fa.columns[i], the name and width logic, and the saving of choices through cmd stay as they are. Only the order of visiting changes.

Every column must still appear exactly once in SetupOrder. Otherwise a header cell goes missing or is built twice. When no filter is active, the choices should match what the header shows today. The doc comment needs to say the filter now excludes the column's own condition. A test should set filters on two columns and check that each drop-down keeps all values compatible with the other filter, and that every column shows up once.